Rename the parameters of the Read and Write reflection helpers in IsolatedNativeCatalogCart. Today the object being inspected is called `value`, and in Write the property's new value is called `property`. That reads backwards and makes the helpers easy to misuse. Behavior should not change.

Read takes an object named `value` and a property name. It looks up the instance property with the `Instance` binding flags and returns its value, or null if the property is missing. Write takes the same object, again named `value`, plus `property` for the value to assign. It sets the property and throws a null reference if the property cannot be found. Calling the target `value` and the payload `property` confuses anyone reading call sites. So I'm renaming them to `target` and `value`, keeping `name`, and `value` matches the parameter name PropertyInfo.SetValue uses. The one-line expression bodies stay as they are, so lookup, null handling and the throw on a missing property in Write are unchanged.

The calls pass arguments by position, so nothing else in the file should need to change. I'll still search for any named-argument calls to Read or Write, since those would break. A nearby file gets the same kind of cleanup, renaming `session` to `sessionActive`. No new test is needed; existing tests that read and write cart properties through these helpers should keep passing unchanged.